The flower data accessor on GameTool is misspelled as `FlowerGrounp`, and every call site has to repeat that typo. MarkCell, the market filters, seed sprites and the travel-end panel all use it. This makes the code harder to read and search, and it invites more typos. The accessor should be spelled correctly everywhere, and market, seed and basket behaviour must stay exactly as it is.

GameTool exposes a `FlowerGroup` object through a property spelled `FlowerGrounp`, backed by a field `flowerGrounp`. In MarkCell, three places go through it to call `GetFlower`. Two fill the season text, one for a market seed and one for a basket seed found via `GetSeek(...).flowerId`. The third fetches the flower record that gets stamped with the seed id before it goes into the basket. MarketManager's season, level and colour filters, SeekData's sprite lookup and TravelEndPanel use the same accessor. Fixing it only in GameTool would break all of them at compile time, so every reference has to move in the same change. Other files probably use it too and still need a look. I'll rely on the compiler to catch any I miss.

I'm choosing a straight rename over an obsolete alias that forwards to the old name. The setter is private and the accessor is plain C#, so leaving a second name would just keep the typo alive. Behaviour must not change: the same `GetFlower` calls and the same shared record being mutated with `seekId` both stay as they are. A useful check is that a build succeeds, and that season labels and the season, level and colour filters return the same results as before for a known data table.